The connection-status values have names that do not match what each state means: Connected really means home access is active, and NoTunnelToHome means remote access is active. Renaming them to say what they mean makes this converter easier to read. Each state must still show the same call-readiness text.

Today the converter maps ConnectionStatus.Unknown, NoInternet, Error and Connected to "Status_UnableToReceiveCalls", and only NoTunnelToHome to "Status_ReadyToReceiveCalls". Any other value falls to the default and gives an empty string. The sibling status-text converter already has a comment noting that its text keys differ from the state names. That mismatch is the confusion: "Connected" is the home-access-active state, yet it reports that calls cannot be received. The enum members are probably being renamed in core to Initialize, AccessFunctionNotAvailable, HomeActiveStatus and RemoveActiveStatus, and the converters have to follow. The spelling "Remove" is unclear, but I use the member as it is named.

The mapping itself must not change, so I swap only the case labels and the comment. I keep the separate Initialize case instead of merging it into the group, and I leave the default alone. A test should check each renamed member against its old text key and confirm that an undefined value still gives an empty string.